In the nightly report calculation, the local variable holding the count of room nights that could be sold is named as if it counted disabled products. The comment even has to apologise for the name. Anyone changing the occupancy or availability math can easily misread it. Please give it a name that matches what it holds. Report output must stay exactly the same.

The local is loaded with the value of report[Field.RoomNightsPossible], cast to int. The comment says it is the count of active, non-disabled room products, "despite the local name". It then feeds two results. One is Field.RoomNightsAvailable, which is possible minus occupied minus out of service. The other is the occupancy ratio in userDisplayValue. Inside the ratio branch, when _useOutOfService is off, out-of-service nights are taken off the same local before dividing. Calling it disabledProductNights suggests the opposite meaning, so someone could "fix" the subtraction the wrong way. I'll rename it roomNightsPossible to match the field it comes from, and trim the comment's apology while keeping the note about the COALESCE-backed cast.

The fix is a rename only. The greater-than-zero guard, the reassignment for the out-of-service adjustment and the zero-denominator check all stay as they are. No other code file needs to change, though I should search the method for any stray use of the old name so it still compiles. The in-place reassignment keeps the new name slightly imprecise after the adjustment, but adding a separate denominator variable would widen this beyond a rename. Any test should confirm identical outputs. For example, 20 possible, 9 occupied and 2 out of service should give 9 available and 50.00% with the setting off. Zero possible, or all rooms out of service, should still yield 0.